When staff setup gets a ModulePermission value that is not valid hex, it logs the error but keeps whatever permission value was left from before. That can leave the new staff with someone else's access. Also, a failed company-user lookup shows a tip and stops without ever signalling completion, so callers waiting on the setup hang. A bad permission string should give no permissions, and a failed lookup should end setup as a failure.

Right now the ModulePermission parse converts the hex string inside a try, and the catch only logs. StaticDatas.StaffModulePermission therefore keeps the previous staff's value, possibly full rights. The fix is to set it to 0 in the catch before logging. That is better than leaving it alone, because a stale value is the worst outcome. Setup still continues after the error as before.

In the GetCompanyUser branch, a non-200 result calls DataProcessing.ShowErrorTips and returns. It never invokes initalStaticDatasedHandler, so a subscriber to OnInitalStaticDatased never learns the chain ended. The nearby 200-without-DTO case already ends as a failure, so I'll do the same: raise the handler with false, the business type and msg.Resut, guarded by a null check, then return. I'm dropping the direct tip call here on the assumption that the handler shows the tip. I still need to check that every subscriber really does, or the tip is lost. A test should start init with an unknown company, a non-hex permission string and a pre-set high permission. It should then check that the event reports false with code 404 and that the permission ends at 0.